Event lines that carry 12-hour times with AM/PM markers produce wrong start and end dates from GetEventDates. The AM/PM marker becomes part of the end date, so the end time is garbled or fails to parse. Start and end should be read correctly whether or not the times have AM/PM markers, so event times come out right.

GetEventDates splits the event string on tabs and spaces, dropping empty entries. It then always joins tokens 0 and 1 into the start and tokens 2 and 3 into the end, passing each to Convert.ToDateTime with the current culture. That assumes each date-time is exactly two tokens. With AM/PM the line becomes date, time, marker, date, time, marker. The start then loses its marker, so a PM time is read as morning. The end is built from the first marker and the second date, which gives a wrong value or an exception.

The simplest fix keys on the token count. With six or more tokens I take three tokens per side (0 to 2 and 3 to 5). Otherwise I keep the current two-token pairing, so existing 24-hour data is unchanged. I am not trying to detect the marker text itself, since designators vary by culture. Lines with stray extra tokens would also take the six-token path. That is probably fine but worth knowing. The doc comment needs to describe the six-token case. Tests should cover a four-token line, a six-token line with AM and PM parsing to the right hours, and an index past the list still returning the DateTime.MinValue pair.